The identity kinds are named inconsistently across the feedback WinForms UI. One place checks for "Licensed" and "Verified", another for "Licensee", while callers create identities as a license, an e-mail address or a device. The UI should use a single set of names that matches how identities are created: License, Email and Device. That way, voting, update-info checks and the identity caption keep working and read clearly.

Today `FeedbackUi` makes three decisions based on `Client.Identity?.Kind`. `CanVote` needs no `UnavailableMessage` and a kind of `Licensed` or `Verified`. The update-info path refuses anything other than those two before it asks for a sign-in. `IdentityText` picks a caption per kind, and `Device` gets its own wording. Meanwhile the submit form compares against `Licensee`. Those names cannot all match one enum, so at least one caller is probably already out of step. The tests build identities with `FeedbackIdentity.License(...)` and `FeedbackIdentity.Device(...)`, so the kinds should follow the same vocabulary: `License`, `Email`, `Device`.

I only rename the member references and keep every condition as it is. The licensed and e-mail-verified identities still may vote and receive update infos. Device-only and missing identities are still refused. The captions keep their texts, with "zur Lizenz" for a license and "zur Adresse" for an address. I could add aliases that keep the old names, but that would leave two names for the same meaning, so I rename cleanly instead. The enum definition itself and every other reference to the old names also need this rename. I still need to search the project for `Licensed`, `Verified` and `Licensee` to catch them all.

A test should pin down three things. `CanVote` is true for a license or e-mail identity and false for a device identity or no identity. The update-info request shows the refusal message for a device identity. `IdentityText` produces the license, address and device captions for the matching kinds, and an empty string when there is no identity.